The generated list helpers in the wrapper layer do not agree on how they name the kinds of value a VariantArg can carry. This file compares against ArgKind.SiApiGhc, ArgKind.PyList and ArgKind.PySequence. Sibling list helpers use VarKind.Direct, VariantArgKind.BoxedObject, VariantInfo.GcObject, ValueKind.MetaObj or VariantArg.VariantKind.ManagedRef for what is the same distinction. Every list wrapper should test the argument kind against one shared set of names. That makes the marshaling code readable, lets one place define the kinds, and removes the chance that helpers drift apart.

In this StopCheckSyncRequest list helper, three places read the Kind of a VariantArg. The first is the in-place concatenation path and the second is slice assignment. Both pick the source object the same way: if Kind is ArgKind.SiApiGhc, the handle's Target is the object itself; otherwise the Target is an ISiApiStruct whose Target is the real list. The third is ToProtoList, which branches three ways. An object kind is unwrapped through GenericMarshaler.ToObjInstance, PyList goes to CreateListFromPyList, and PySequence goes to CreateListFromPySequence.

The logic is fine. The problem is the vocabulary. Each generated helper names the same three kinds with a different enum, and some cast to int while others compare directly. Renaming within each file alone would still leave several enums to keep in sync. So I am moving every helper onto one enum, VariantKind, with members Obj, List and Sequence. Here that means SiApiGhc becomes Obj, PyList becomes List and PySequence becomes Sequence.

This file compares without a cast, as the InvestmentBankTransaction and PayeeTransactionRequest helpers do. VariantArg.Kind's declared type probably has to match VariantKind directly here, while the files that cast to int keep their cast; I still need to check the field's type. The branch structure, the self-concatenation handling and the fallback to ISiApiStruct all stay as they are. The old per-file enums probably become unused and should be checked before removal.

Tests should pass each kind into ToProtoList and check the right constructor path is taken. They should also check that concatenation and slice assignment still unwrap both direct objects and ISiApiStruct wrappers, including the case where a list is concatenated onto itself.